Two problems on the main fan selection window. Double-clicking a customer, site or fan-type node in the project tree can open a project when it should do nothing, because that node's label happens to read as a number. Only equipment entries should open a saved project. Also, the model's sound data is stored as nine bands reaching 16 kHz, but whatever reads the ninth slot expects an overall level. The sound data should hold octave bands from 63 Hz to 8 kHz plus their combined total, so the reported overall level matches the bands.

OPEN_PROJECT accepts any tag that contains "@" and takes Val of the text after the first "@" as the project number, skipping it only when that value is zero or less. The tree builds tags as "0@customer", "1@customer|site", "2@fantype" and "3@PrjNo". For the first three, the part after "@" is free text. A customer or fan-type name that starts with digits gives a positive Val and loads an unrelated PrjNo. Checking the node level is the real fix, not better parsing of the number. I'll require the tag to start with "3@" and read the number from the third character on. That makes TreeView_DoubleClick and batch printing open only equipment leaves. The old guard that rejected values of zero or less goes away, so a malformed PrjNo is probably worth a look, though the tree always writes the stored number.

SoundSet fills SOUND1 with nine values from one offset table labelled 63 Hz to 16 kHz. Slot 8 therefore holds a 16 kHz band at −25, not a total. I'll keep the first eight offsets for 63 Hz to 8 kHz and compute slot 8 as the energy sum, 10·log10 of Σ10^(L/10). I'll use the rounded band values so the total agrees with what is displayed. The array is only redimensioned when it is Nothing today. An existing shorter array would overflow, so I'll also redimension when its length is below 9. With no model selected, the routine still exits after any redimension but before writing any band value.

Tests should check that the tag "1@12|site" or "2@100" does nothing, while "3@42" sets prjNo to 42. For the sound, a model at a known level should give bands at the offsets and slot 8 equal to the logarithmic sum rounded to one decimal. Whatever displays or prints slot 8 probably still needs checking for its band label.